The average frame time from the percentile calculation is broken for short benchmark runs. With exactly 50 samples it divides by zero. With fewer, it reports 0. Runs with 50 or fewer samples should still get a sensible average, taken over all their samples, while longer runs keep today's result.

Right now prepare_res_percentile always skips the first and last 25 samples, the same trim the chart uses, and then divides the sum by Count - 50. The loop bound is a long, so below 51 samples nothing is summed. The divisor is the real problem. At exactly 50 it is zero, which throws. Below 50 the negative value cast to uint becomes huge, so the average is 0. Guarding only the division would stop the crash, but short runs would still get no average. I would rather keep every sample when there are 50 or fewer, and trim 25 from each end only above that.

The trim amount becomes one value used in both the loop start and end and in the divisor, Count - 2 * trim, so the count and the sum always match. Longer runs keep the 25-sample trim as before. An empty list still fails with ArgumentOutOfRangeException on the percentile indexing, which the existing test expects. The new test should use the values 1 to 50 and expect an average of 25. That is exactly the case that divides by zero today, and integer division gives 25.